All instances of the roof dormer tool currently share one dormer type, so changing the type on one tool instance silently changes what every other instance creates. Each tool instance should remember its own dormer type, so separately configured tools place the dormers the user expects.

The backing field m_type behind the DormerTypes property is declared static, and its doc comment even says it is shared by all instances of the tool. OnEndOperation passes DormerTypes to TransformApplier.CreateRoofDormer along with the original cursor position. So whichever instance last set the type decides what every instance places. The fix is to make m_type an instance field and update its comment, plus the comment in OnEndOperation that still calls the value shared. SharedDormerTypes stays as the deliberately shared setting. I'd rather not add per-instance storage keyed in some static map, because a plain instance field is exactly the intended semantics.

One edge case is a fresh instance. It now starts with the default RoofDormerTypes value instead of inheriting whatever another instance last chose. Callers that relied on that leakage probably need a look. A test should create two tool instances, set different DormerTypes on each, and check that each reads back and places its own type.